Message classes such as ReportSearchRequest and ReportSearchResp name their base as VelraTro.ProcessingInfoBase. Other namespaces use their own spelling (MediaManagerMsg, XmlManagedMsg). The shared base type lives in the global namespace, so these references should point there and resolve the same way everywhere.

ReportSearchRequest and ReportSearchResp are declared inside namespace VelraTro and inherit from VelraTro.ProcessingInfoBase. The sibling message classes do the same: AlertRuleDetail, AlertCriteria, the response-file requests, and the network-config and SmartMA classes that sit outside any namespace. Meanwhile AmazonVolSnapMapping uses XmlManagedMsg.ProcessingInfoBase, and the MediaManagerMsg comments say MediaManagerMsg.ProcessingInfoBase. The single base class is meant to sit in the global namespace, so each of these namespace-qualified names has to be changed to point there.

I'm writing global::ProcessingInfoBase and not a bare ProcessingInfoBase. Inside namespace VelraTro, an unqualified name would bind to any leftover VelraTro.ProcessingInfoBase before it reached the global one. The explicit alias makes binding independent of the enclosing namespace. The same fix applies to the classes declared outside any namespace, and to the generated parent-class comments, which should be updated to match.

A few things still need a look before this is done. The project must actually define ProcessingInfoBase at global scope, and any per-namespace copies should be gone, or there will be duplicates. I also want a compile check. The ProtoClass ids and XmlRoot names stay as they are. A round-trip serialization test on ReportSearchRequest should confirm that inherited members still serialize as before.